On the license form, the two folder tabs (main user assignment and component user assignment) are created with a width but no usable height. The folder area therefore does not enclose the pane content placed under it and looks broken. The folders should frame their content properly.

Right now the form creates its folder options through `form.Folders.AddRangeEx` with a width of 345, left 5 and top 105, but no height. Whatever default `AddRangeEx` falls back to is probably too small, or zero, for the panes. The static texts and other items added to each pane with `AddToPane` then sit outside the visual folder boundary. The simplest fix is to pass a height of 375 alongside the existing width, keeping the other coordinates as they are.

I could compute the height from the positions of the pane items instead. That would be fragile, and every other coordinate here is a literal, so a fixed value matches. I still need to check that `AddRangeEx` accepts and applies a `height` parameter. The form's own height probably has to cover top 105 plus 375, so it likely needs checking too. A manual check should confirm both panes' content fits inside the folder frame.